The illegal-character check for Xbox file names is cluttered with redundant casts to int, long and ulong, which makes a simple bit-table lookup hard to read and review. Tidy this arithmetic without changing which names are accepted or rejected.

The check finds the table word for a character, taking the byte offset as (code / 32) * 4, and tests one bit of it. Today `character` is cast to int before the shift and mask. The uint from `BitConverter.ToUInt32` is widened to ulong, and the mask `1 << (character & 31)` is widened through long and ulong before the AND. `character` is probably a char, so shifting or masking it already gives an int and the explicit casts add nothing. In C#, uint AND int already promotes to long with the int sign-extended. So bit 31, where the shift gives a negative int, still matches the table bit just as the ulong path did, and comparing with plain 0 works. I drop the casts rather than rewrite the lookup, keeping the same offset formula and range guard.

Nearby code that drops redundant `(long)` casts around `LargeBufferSize` gets the same kind of cleanup. A test should confirm that the accept/reject result for every character code is unchanged. It should cover the documented example (code 65 gives offset 8, bit 1), a code whose low five bits are 31, and codes beyond the table's range, which must still be treated as illegal.